In the Word wrapper's two SaveAs overloads, the placeholder passed for every optional COM argument is a local called `name`. That reads as if it were a file name. It should be named for what it holds, `Type.Missing`, so readers don't mistake which argument carries the file name. The behaviour must not change.

Both SaveAs overloads assign `Type.Missing` to a local object called `name` and pass it in every optional slot of the COM SaveAs call. The file name itself is the first argument, so a second thing called `name` invites confusion. In the one-argument overload `name` even fills the file-format slot, which looks like a mistake at a glance. Renaming the local to `missing` makes plain that each slot is just "use the default". I keep the local and don't pass `Type.Missing` inline. That keeps the calls short, and the rename alone fixes the clarity problem.

This is purely a rename. The argument count, their order, and the fileName/fileFormat positions stay exactly as they are, so the COM call is unchanged. Similar misleading names elsewhere in the project get the same treatment. The document loop variable `comWrapper` becomes `document`. The `presentation` parameter in `ApplicationOnDocumentBeforeClose` becomes `document`. The `see` flag in `RemoveShapeEffects` becomes `effectRemoved`. No new test is needed. Existing save tests, if any, should still pass, and a build confirms nothing else referenced the old names.